Clicking a button in the spell bar that is not a spell, such as a navigation button, breaks the spell handler: it reads spell stock from a button that has none and treats navigation buttons as spells. Non-spell buttons should pass through the handler harmlessly.

Right now buttonEvent logs the clicked button's spell stock before checking anything, through button.GetComponent<Spell>().GetStock(). On a button without a Spell component, that call fails before any check runs. The guard after it is also wrong. It takes a ButtonNav component to mean "this is a spell", as the comment beside it says. So a navigation button would either crash at the log or fall into the empty-stock and selection logic meant for spells.

I will make the Spell component itself the test for a spell button and move the stock log inside that branch, so GetStock is only called when a Spell is present. A check that simply negates ButtonNav would still fail on any other kind of button, so testing for Spell is sturdier. The rest of the branch (the empty-stock handling that moves the selection back) stays the same. The test should create a ButtonNav button that is not a spell, click it after selecting BOMBER, and assert the selected type that results, which the test expects to be DEFAULT.